In the main form, clicking the second tab on a selected image area checks the area's equipment type against old CU950 and Recorder codes. Those codes no longer match the equipment codes the rest of the main form uses, so the click can react to the wrong areas. It should follow the shared recorder and edge codes, so each area acts on its real equipment.

The handler reads `_areaInfo[_selectArea].imageInfo.equipmentType`. It compares it first with `(int)EquipmentType.CU950` and then with `(int)EquipmentType.Recorder`, and ignores the click for anything else. The rest of the main form now uses different codes. Timeline jumps and face-matching playback test against `DBEquipmentType.Recorder`. SD-playback handling tests against `ImageAreaUC.EquipmentType.Edge`. So this handler's local enum is probably stale, or no longer resolves at all. I'll point the first branch at `Lorvolin.Bus.Asx.Logic.AsDB.DBEquipmentType.Recorder` and the `else if` at `ImageAreaUC.EquipmentType.Edge`. That keeps this handler in step with its siblings and avoids keeping a mapping to the old codes. I'll also add a `PlayStateConstant` alias for `ImageAreaUC.PlayStateType`, in line with the alias another main-form file gains.

The two checks now come from different enums. If `Recorder` and `Edge` share an integer value, the `else if` would never be reached, and that still needs a look. The comment above the handler still speaks of CU950 and Recorder, so it should be reread. A test should pin three cases on a left click: a recorder-typed area takes the first path, an edge-typed area takes the second, and any other type does nothing.